ResourceStrings looks up translations by language code without regard to case when built with the parameterless constructor, but not when built from a dictionary or from the en/no/sv values. Lookups like "EN" versus "en" then fail. Every way of building it should behave the same.

The class derives from Dictionary<string, string>. The parameterless constructor probably passes a case-insensitive comparer to the base, since the existing doc comment on the dictionary constructor says that not chaining to this() leaves the comparer case-sensitive. The dictionary-copying constructor and the three-string constructor both skip this(), so they get the default ordinal comparer. Code that reads a language code typed in a different case misses on those instances. Making both constructors chain to this() keeps the comparer choice in one place. Repeating the comparer argument in each base call would also work, but it could drift.

There is one edge case. A source dictionary that uses a case-sensitive comparer can hold "en" and "EN" together. Under the new comparer those keys collide, and Add throws. I am rewriting the doc comment to say so. Tests should build each constructor and check that it finds a key in different case. They should also check that a source with keys differing only in case throws.